The merc skill plate hardcodes its own table of level requirements for passive skills (10, 25, 50 up to 200). These can drift from the levels defined in the mercenary skills data. The unlock check should read the same shared requirements so the two never disagree.

Right now check_level_for_passiveskillwithindex uses a switch over skill_index for indices 0 through 7 to pick a needlevel of 10, 25, 50, 75, 100, 125, 150 or 200. It then compares Mercenaries.mercs_count[soldier_number] against that value with >=. The trouble is that this table is a second copy of data that belongs with the skill definitions. Anyone who changes requirements there would also have to update this switch, and nothing forces that. The fix is to look the value up in MercsSkillsBase.levelneededforskills by skill_index. I'd rather do that than keep the switch and try to keep two places in sync.

There is one behavioural edge. The switch silently falls back to needlevel 0 for any index outside 0 to 7, which means "always unlocked." An array lookup throws instead. I still need to check that levelneededforskills holds the same eight values, in the same order, and that callers only ever pass valid indices. A test should confirm, for each index, that a merc count just below the threshold fails and a count exactly at it passes.